The scene-node layer is hard to read and work with because its core members have opaque two-letter names. The node interface is QD, the base class is SD, the existence check is CM, the GameObject accessor is LL and local scale is YL. The mesh-clipping extensions in this helper class read almost like noise as a result. We want the interface, base class and its members called by descriptive names (ISceneNode, StillExists, GameObject, LocalScale, LocalY and so on), and every caller, including these sprite helpers, updated to match, with no change in behaviour.

The JH helpers are extension methods on SH that clip or reveal a sprite by rewriting its mesh. BB, IB and KB work horizontally. CB, DB, EB, HB and LB work vertically. MB flips the sprite and NB refreshes its bounds and collider. Almost all of them start the same way: they return early if `a.CM` is false, fetch the MeshFilter mesh through `a.LL`, and read cached vertices and UVs with YM and WM. The animated variants then call ZJ.ZB with a delegate typed `(QD target, float progress)` that rewrites `mesh.vertices` and `mesh.uv` on each step. MB negates `a.YL` through LK.HB. The positioning helper that sits before HB assigns and adjusts `a.AM`.

Nothing here is broken at runtime. The need comes from the base layer being renamed. QD becomes ISceneNode and SD becomes SceneNode. On SceneNode, the members become Animation, Children, Enabled, GameObject, Layer, LocalPosition, LocalRotation and LocalScale, and the existence check becomes StillExists. ZJ's signatures now take and return ISceneNode, and NH implements ISceneNode and IGameObjectHolder. Once those change, every use in this file stops compiling: the guard, the mesh lookups, the delegate parameter type, the scale flip and the AM assignments. I have to move each one to the new name.

I am doing a pure rename and leaving the maths alone. The vertex and UV arithmetic, the scaling by `1f / a.UM.CB` or `a.UM.DB`, and the GK easing calls all stay exactly as they are. Mixing a rename with logic changes would make the refactor much harder to review. One thing I have to watch is that CM is also the name of a type: SceneNode still declares a field of type CM behind Animation. Only the boolean property becomes StillExists. I must not touch any reference to the type, and a blind text replace of "CM" would be wrong. The same care applies to short names like AM and LL, which may collide with other identifiers. I should let the compiler point out each use rather than searching and replacing text.

The comments need the same treatment. The ones that mention YL or AM by name ("Negates YL through LK.HB", "AM is shifted left…") should name LocalScale and LocalY so they still match the code. AM maps to LocalY. That comment speaks of a left shift, which reads oddly against a Y name. That is worth a second look when I check the mapping in SceneNode, but the value and arithmetic stay as they are. Other names in this file that are not part of this rename stay untouched: SH, TD, UM, YM, WM, ZJ.ZB, GK and LK.

Beyond this file, the remaining subclasses of SceneNode and implementers of ISceneNode need the same update, as do any other ZJ callers that pass a typed delegate. Any reflection, serialization or string that refers to the old member names also needs checking, because the compiler will not catch those. I also need to confirm that the TD-returning methods CB and DB still compile when they return an SH; that conversion does not depend on this rename, but it is worth confirming.

For tests, the key property is unchanged behaviour. I want a sprite whose node no longer exists to come back unmodified from each helper. HB and KB at positions 0 and 1 should produce the same vertex and UV arrays as before. MB should negate LocalScale and reverse the triangle winding. NB should still return early when there is no BoxCollider. A compile-level check that ZJ.ZB accepts an `ISceneNode` delegate in every animated helper covers the remaining signature change.